Rounding a calculated resistor value up to the nearest standard 5% or 1% value does not use the last entry of each standard-value table. Values near the top of a decade should match that entry, so the suggested standard resistor is correct.

The rounding loop walks `res_5_std_24` while the calculated value in `res_up_cal_1` is greater than `pows` times the current entry. When `pos` passes 23 it wraps back to 0 and multiplies `pows` by 10. The 1% loop over `res_1_std_113` does the same with 113. A separate `pos == 23` (or `pos == 113`) branch handles the top entry. These bounds are probably out of step with the tables, which likely now hold one more entry, such as the value that closes the decade. As a result, index 24 or 114 is never compared or chosen, and values in that top slot round wrongly.

I am raising both the wrap limit and the top-entry branch to 24 and 114 so that they stay consistent. Each table must then hold at least 25 and 115 entries. I still need to check that, because otherwise `pos` would index past the end. A test should round values that fall just below, exactly on, and just above the last entry, in both series.